The air strike bomb's damage cast is supposed to skip colliders on the "boomer_zombie_explosion" layer, but it doesn't filter that layer correctly. Hits that should be excluded, or others that should be kept, slip through. The layer exclusion should work as its comment says it does.

Right now the cast in AirStrikeBomb passes ~LayerMask.NameToLayer("boomer_zombie_explosion") as the layerMask argument of Physics2D.CircleCastAll. NameToLayer returns a layer index, not a mask. Inverting the index gives a bit pattern unrelated to that layer, so the mask doesn't cleanly exclude it and may also drop unrelated layers whose bits happen to be cleared. The fix is to shift 1 by the index before inverting, ~(1 << index), so every layer except that one is included. The loop still has its CompareTag("boomer_explosion") skip, and that stays as the second line of defence.

The same index-versus-mask confusion shows up in the boomer ability's cast, which passes zombieLayer straight into the distance slot. That one has to become Mathf.Infinity with 1 << zombieLayer, so both call sites get fixed together. If the layer name were missing, NameToLayer would return -1 and the shift would be odd, so the layer probably needs to be confirmed as defined. A test should place a collider on the explosion layer inside m_radius and check that it is not hit, while a zombie collider on another layer inside the radius is.